The view-model sources carry many `using` directives that nothing references, and some point at namespaces such as the PriraFen modeling library that the desktop app should no longer depend on. The clutter hides real dependencies, makes warnings noisy and blocks dropping those libraries. The view models should import only the namespaces they actually use, with no change in behaviour.

This view-model file imports a wide spread of namespaces. Among them are TorviNia.Ai, TorviNia.Ai.Contracts, several TorviNia.Core sub-namespaces (DesignScripts, DrawingScripts, Exchange, Groups, Layers, Modeling, Presentation, Selection, Stock, Templates.Placement), the Geometry drawing, dimensions, schematics, solid and placement namespaces, and others. As far as I can tell the class body does not use types from these, so they are dead directives. They imply coupling to Ai and drawing code that isn't real, and they would stop compilation once those namespaces move or disappear. I'm keeping what is actually referenced: the Mvvm toolkit, Clipper2Lib, TorviNia.Core, Models, Templates, Geometry, the BearingHousing templates, the Brinelor desktop namespaces, Avalonia and the DrawingTemplates alias.

The risk is that one of these namespaces supplies an extension method or a type I've missed, and the build will catch that. The same cleanup runs across the sibling view models, where the ModelBox alias is repointed from PriraFen to TorviNia.Geometry.Templates.PictureFrame.Box3. There is nothing to unit-test. The check is that the solution still builds cleanly and that existing tests pass unchanged.